A bar element's type tree carries both a horizontal and a vertical scale. Today both scales show no matter which way the bar runs, so users see settings that do nothing. The bar's orientation should show only the scale for its own running direction.

This helper class already has a search over object subtrees. It walks the SubObjectGuids of each object with an explicit stack, pushes the children in reverse, and so returns matches in tree order. For the bar fix I need the same kind of search over an ITypeNode tree. The orientation listener has to find the nodes tagged RunningDirectionHorizontal or RunningDirectionVertical and set or clear their Visible attribute. The nodes are reached through ChildCount and GetChild, and the search should cover the node it starts from as well as everything below it. I'll mirror the existing stack-based walk so the two searches read and order alike, and I'll skip any node whose Attributes is null. Using the ITypeNode type needs the _3S.ElreVia.VisualElem namespace imported.

The listener itself still has to be written or changed elsewhere. It reads the m_Bar member and maps the orientation value to a direction. It returns false for values it doesn't recognise. A test should build a Bar with two BOOL children tagged for the two directions. With vertical it should expect the horizontal child to get Visible "false" and the vertical child to have none. With horizontal it should expect the reverse. A string value should make the listener return false.